SendRequestV2 never asks the device whether the bytes received so far form a complete packet. A device that recognises the end of an answer from its content, such as a line ending in a newline, therefore gets its reply only when the read timeout runs out, or not at all. The wanted behaviour is that SendRequestV2 uses the device's own end-of-packet rule, as SendRequest does. Separately, handlers of the DataReceived event should receive the device itself as the sender.

SendRequestV2 runs on the calling thread and reads the stream one byte at a time into rxPacket, updating lastCharTime after each byte. It stops when the gap since the last byte exceeds Stream.ReadTimeout, which sets _timedOut. Its summary says it makes no OnPacketComplete call, and indeed it never does. A subclass that overrides OnPacketComplete to set e.IsComplete, for example by checking that e.ReceiveBuffer.Last is 10, is never consulted. A correct answer then looks like a timeout. I call OnPacketComplete(e) right after each byte is added. That way the buffer is never empty when the override runs, which matters for a check like Last. The e here is probably the packet-complete args built around rxPacket earlier in the method. I still need to confirm that the loop ends, and that the response gets parsed, once e.IsComplete turns true. I also drop "no OnPacketComplete call" from the summary, since it would no longer be true.

In the receive monitor, DataReceived is raised with the monitor's own sender parameter, in both the periodic flush and the final one. Subscribers expect the Device, so I pass Me in both places. Tests with a line-oriented probe device over a loopback socket should pin three things down. A request gets its uppercased reply back from SendRequestV2 without waiting out the timeout. A request the far end never answers still times out. DataReceived reports the device as its sender.